When a hacker runs her own game, a security camera that the guard places directly in front of her never spots her: no alert is raised and the "You have been spotted!" message never appears. Detection has to work in a hacker-hosted run as it does otherwise, or the core guard mechanic fails.

In a hacker's own run, the server's sight checks share the same scene as her local player. The HackerPlayer root object is currently on layer 8, and so are its children (Model, CamFocus, CamTarget). My guess is that the camera's raycast toward her hits her own player object, or a collider that layer 8 blocks, and treats that as an obstruction. The result is that the line of sight never clears. The fix I want is to move the player root to layer 2, Ignore Raycast, so the server's sight checks pass through the hacker's local rig. I'll add a short comment explaining why. I'm leaving the children on layer 8 for now, but I still need to check whether any of them carries a collider that would block the ray the same way. I also need to confirm that nothing else depends on the root being on layer 8, such as camera culling or the hacker's own camera collision.

The test should follow a real flow. It picks the hacker pre-game, clicks Spawn0, presses Return and waits. Then it remotely spawns a camera at 6 units ahead of the player and 2 units above. It polls in waits of 0.3 for up to 30 tries until isAlert is set. Finally it asserts both the alert and the exact spotted text, so the test pins the end-to-end detection and not just the layer value.